Under Mono, "Briši" on a document form often deletes the wrong thing or refuses to act after a bill or pro-forma with a line of an unknown goods code fails to save. The save's warning dialog takes the focus away from the lines grid, so the delete command no longer sees that the user was working in the grid. It then treats the request as deleting the whole document. The wanted outcome is that "Briši" removes the current line whenever the user was last in the lines grid, even without re-focusing it. A fiscal bill should then save with its remaining lines, and the tests should not need to focus the grid by hand.

Today the delete handlers decide between a line and the document from the grid's focus: `grid.Focused || grid.ContainsFocus` in `StavkaIliDokument` and the menu handlers, and `ContainsFocus` alone in one form. Under Mono a closed dialog or a click on the toolbar can leave the grid without the focus even though it is still the form's active control. So after the "Upozorenje" warning from a failed save, "Briši" goes down the document path. The pro-forma test works around this with an explicit `stavke.Focus()` before clicking delete, which hides the bug rather than pinning the behaviour.

I'll add a shared helper, `UGridu`, next to `StavkaIliDokument`. It walks `ActiveControl` down from the grid's form through nested container controls to the innermost active control. It returns true if the grid contains the focus, is that control, or contains it; the last case covers a cell's editing control. Forcing focus back onto the grid after every dialog would be an alternative, but it would be scattered and fragile. The form already remembers where the user was, and this reads that. Every handler that tested focus switches to the helper, so the fiscal-bill, invoice, delivery-note and output-invoice forms all agree.

For tests, I'll drop the `Focus()` call from the pro-forma test. I'll also add a fiscal-bill test: add a line of an unknown code, save, delete, save again. It asserts the dialogs "Upozorenje" then "Brisanje" and that only the known lines (4 and 5) are stored. The surplus test gains the same sequence and now expects one "Upozorenje", with its `Odgovori` answering it.